The test helpers have drifted into duplication. Several test classes use their own shortcuts, such as a one-line wrapper around the shown-text list, a private powerup-slots accessor, and a hand-written count of "level 3 loaded" lines in the trace. Some tests also switch off arrows and cannons field by field. The shared helpers should be used everywhere so each test reads the same way.

Today `Play.Texts()` only forwards to `Runner.TextsShowing()`, so it adds nothing. I'm dropping it, and with it the `System.Collections.Generic` import in the `Play` class that it probably needed. Each caller in the obstacle, screen, run, score and first-run tests will call `Runner.TextsShowing()` directly. The scene-load count is repeated: `ScreenTests` has a private `Loads()` using Regex, and `FirstRunTests` inlines the same regex on its trace string. I'll move that into a single documented `Play.Loads()` that counts "level 3 loaded" in `Trace`. `ScoreTests` wraps `Play.Slots` in a private `Slots()`, which I'll remove in favour of the property.

In the terrain test in this file, arrows and cannonballs are turned off by hand. Other tests already call `Play.Quiet()` for this, so I'll use it here. I still need to confirm that `Quiet()` sets exactly those two flags and nothing the test depends on, such as rocks, powerups or clouds. The one behavioural point is the first-run test. It used to count matches in its own captured trace, and now it counts via `Play.Trace`. I need to check those are the same text, and that the expected count of 2 still holds.